The IFC proxy wrappers are harder to read than they need to be. The release logic compares native pointers to null through a roundabout cast to IntPtr. Deletions, resets and null checks carry needless casts and temporaries. Dispose wraps its calls in try/finally blocks with empty finally clauses. Simplify this cleanup code across the wrappers so it reads plainly, keeping disposal and finalization behaviour exactly as it is.

Today ReleaseUnmanagedResources in the IFCAnyHandle proxy checks m_pOwnedObject by casting it through void* to IntPtr and comparing to IntPtr.Zero. It passes the pointer to Module1.delete with an explicit (void*) cast and clears the field with (IFCAnyHandle*) 0. A typed pointer compares to null directly and converts to void* implicitly, so all of that can be written as plain null comparisons and assignments. Dispose(bool) puts each ReleaseUnmanagedResources call inside try with an empty finally. That guarantees nothing, so calling directly is equivalent.

The sibling wrappers for IFCRange, IFCAggregate, IFCFileOwner, IFCAPIProductWrapper and IFCAPITmpTrfSetter share this shape, so I clean them the same way. In the qss branch I drop the redundant pointer2 alias, and I rename the unclear aputmpTrfSetter local. Behaviour must stay identical. The early return keeps repeated disposal harmless. The dispose path deletes with the same byte size (8 here). The finalizer path still hands the pointer to Module1.mtg when qst() is non-null, and the field is reset on every path. A test should dispose twice, and also finalize after dispose, and confirm no second delete happens.